Library lookups take only bare strings, so callers cannot say which search they belong to, and a slow library search cannot be abandoned when the user moves on. Searching and fetching a work should both carry the surrounding search's context, and searching should be cancellable. The arranger and orchestrator flags on a found work should also use the shortened yes/no enum values.

Right now SearchLibrary(composer, title) and GetWork(id) on ILibraryDatabaseService take nothing but strings. The implementation fetches results, turns a null deserialisation into an empty sequence, and, for a single work, normalises the instrumentation formula before building a FoundWorkModel. Nothing in these calls says which search started them. The caller has no way to stop a search, so a slow or superseded query runs to the end. I add a LibrarySearchContext parameter to both methods and a CancellationToken to SearchLibrary. The token defaults to default, so existing callers that do not cancel stay simple. I change the interface and the implementation together, and I add the System.Threading using to each file.

The Arranger and Orchestrator enums are being renamed to Yes/No, so the mapping that sets HasArranger and HasOrchestrator from the parsed flags has to move to the new names. The mapping itself does not change. Every other implementation, mock and caller of ILibraryDatabaseService has to be updated for the new signatures, and so does every other user of the old enum member names. I still need to check whether the token should reach FetchSearchResultsAsync and FetchWorkDetail. Tests should pin down three things: cancelling a search surfaces OperationCanceledException, a null fetch result still yields an empty sequence, and a work with an arranger maps to Arranger.Yes while one without maps to Arranger.No, with the same for orchestrators.